The skills box misbehaves when no skill card is unlocked. With all skill levels at zero, pressing a move axis crashes or loops instead of leaving the empty selection alone. Moving up, moving down and accepting should do nothing, and no card should be highlighted.

In SkillsBox, the down-axis branch increments selectedCard inside a do/while. When it passes the end of skillCards it falls back to lastSelectedCard, and the loop runs while the card at selectedCard is not unlocked. The up branch clamps to 0 and loops the same way. lastSelectedCard is never set to -1 in Start. If nothing is unlocked, the down loop can fall back to a stale or default index and keep looping. A fallback of -1 would then index skillCards[-1]. The up loop can keep returning to the locked card 0. The accept branch also indexes skillCards[selectedCard] with no check.

I am keeping the -1 sentinel rather than adding an "any unlocked" pre-check. Start sets lastSelectedCard to -1 as well as selectedCard. Both loops stop once selectedCard drops below zero. The up branch falls back to lastSelectedCard when card 0 is locked, and accept requires selectedCard >= 0.

The test builds the scene with every level set to 0 and opens the box. It presses Vertical and checks that no card's highlight is active.